The stroke-rate converter stores its value in a local called `pace`, but it formats a stroke rate, not a pace. Anyone reading the rounding rules (half steps below 30, whole numbers up to 60, even numbers above) is misled about what the number means. Rename it so the code says what it handles. Output must not change.

Right now the converter unboxes `value` as a float into `pace`. It returns "--" for zero or below. Below 30 it doubles the value, rounds, and shows a "½" suffix on odd results. Below 60 it rounds to a whole number. Otherwise it rounds to the nearest even number. The comments already call this a rate, so the variable name is the only thing out of step. In a rowing app "pace" normally means time per distance, so the name invites a wrong reading. I'm renaming it to `strokeRate` everywhere it is used. I'm not touching the logic, thresholds, culture handling or the hard cast to float, which still throws on other boxed types.

This is part of a wider naming tidy-up. The course converter's local and its summary move to describe a course in degrees. The single-letter names `c` in the polygon test and `s` for the current segment in the cloud interval code get descriptive names. Since behaviour is meant to stay the same, the useful tests are characterisation tests. Pin these down: "--" for 0 and negative input, "24½" for 24.3, a whole number between 30 and 60, and "64" for 63. Also check that a non-float boxed value still throws InvalidCastException.